Two defensive buildings behave wrongly in the village. A damage aura on a building with no melee-bonus attribute cuts a villager's hit to a fifth of its value instead of raising it by a fifth. A villager whose body has more than one collider gets the change applied once for each collider. The Vampire Obelisk drains only one enemy when two are in range. It also heals allies by half a point every frame rather than half a point a second. Auras should raise a hit by exactly 20% and undo it on exit, and the obelisk should drain two enemies and heal at its stated rate.

In BonusDamage, the bonus_melee_damage attribute becomes a multiplier through 1 + amount, so an amount of 0.2 gives 1.2. The field default is 0.20, though, and it applies whenever no such attribute exists, so the hit is multiplied by 0.2. The default should be 1.20 to match what the attribute path produces, and the comment needs the same correction. The second fault is in the enter handler. It multiplies the shared baseHit before it checks the targets dictionary, so a second collider on the same GameObject multiplies the hit again. Exit divides only once, so damage drifts upward. The multiplication belongs inside the branch that adds the GameObject to targets, so each object changes the hit exactly once. Keying on the GameObject is right here, because that is what exit undoes against.

In VampireObelisk the target search gives a free beam the found Health and GameObject, adds the object to targets, and then keeps looping. Probably each remaining free beam then takes the same enemy. Breaking out after the first assignment lets the next enemy take the next beam. The heal uses Mathf.Min(storedHealth, 0.5f) in a per-frame update, which is 0.5 per frame, despite the comment saying 0.5 hp a second. Scaling by Time.deltaTime fixes this, and the Min against storedHealth still keeps it from healing more than has been stored. The test scene's vampire prefab has only Beam1, so it needs a Beam2 or the two-target case cannot happen.

The tests should pin down two things. In one, a villager with an extra sphere collider standing in an aura on the Lumberyard gets exactly 1.2 times its damage, and that value returns to the original once it walks away. In the other, two enemies both lose health within a second. After the enemies are gone, an ally at 50 gains about one point over two seconds.